The SmartConnect dictionary's forms collection has no way to reach the SC_AD_Links, SC_RunMap and SC_Setup forms. Code that needs them cannot get a typed handle. The SC_Open_Dummy accessor also points at its wrapper under the wrong namespace. Callers should be able to reach all four forms through the same collection as the other SmartConnect forms.

The forms collection gives one read-only property per Dexterity form. Each property is tagged with OriginalName and returns the wrapper's static Instance, for example ScOpen, ScOpenDummy and ScRealTimeObject. ScOpenDummy currently names SmartConnectDictionary.ScOpenDummyForm. The wrapper for SC_Open_Dummy probably sits in the PelroTecDictionary namespace instead, so that reference does not resolve as written. I am pointing the property at PelroTecDictionary.ScOpenDummyForm rather than moving the class. Moving it would break anything else that already refers to it by that namespace, which still needs a look. I am adding SC_Setup the same way, pointing at PelroTecDictionary.ScSetupForm. SC_AD_Links and SC_RunMap go in as ScAdLinks and ScRunMap, pointing at wrappers in the SmartConnectDictionary namespace.

I am keeping the same shape as the neighbouring members: OriginalName with the exact Dexterity form name, then an expression-bodied property returning Instance. Instance is internal, so each of the four wrapper classes has to exist in this assembly under exactly the namespace I reference. I will check that before relying on this. A test should confirm the project compiles. It should also check that each new property returns the same singleton on repeated reads and carries the matching OriginalName, because a misspelt form name would only fail at runtime lookup.